Each wave-related animation script keeps its own copy of the "remember the original tween delay and duration, then scale by the time rate" logic, each written a bit differently. The wave start animation should use the same shared behaviour as the others. Replays must still not compound the scaling, and the behaviour should stay consistent as more animations gain time-rate support.

Right now WaveStartAnimation builds two dictionaries in Start, baseDurations and baseDelays, from the tweens it collects and sorts. The play routine then sets each tween's duration and delay to the stored value times tr. WaveNumAnimation solves the same problem a third way, with a flag and four floats captured on the first call. I want both of them to call DropInfoAnimation.ScaleTweenTime with a per-instance Dictionary<UITweener, float[]>. It probably records a tween's duration and delay on the first call and scales from that record afterwards. That means one implementation instead of three. I will confirm it behaves that way before relying on it.

One semantic shift matters. The baseline becomes the values at the first play, not the values at Start. If anything changes a tween's timing between Start and the first play, the result would differ, so that needs a look. Initializing the dictionary at the field does not change playing before Start, which still hits a null tweens list. The tweens list is still sorted in Start by the unscaled end times, so SetOnFinish keeps its ordering. A test should play twice with different rates and check that each tween's duration and delay equal the first-play value times the current rate, with no compounding.